The device configuration table places its per-row controls (port combo box, port number text box, validation picture box) with bare column numbers 0, 1 and 2. Nothing at the call sites says which column is which, so reordering or inserting a column risks silent misplacement. The placement should say which column each control belongs to, with layout unchanged.

When a device row is built, comboBoxPort_ goes into column 0, textPortNumber_ into column 1, and the picture box tagged with newDevice_ into column 2. These numbers are magic literals. Nothing ties them to each other or to other code that might look cells up by column. If the table gains a column, someone has to find every literal by hand. I'll use named column indices, COLUMN_INDEX_PORT, COLUMN_INDEX_PORT_NUMBER and COLUMN_INDEX_VALIDATION, holding the same values as before. The rendered table should not change at all. This matches the companion cleanup elsewhere, where the literal 668190 gives way to ge_driver_inst.eInstallationFailedOnDriverArg_begin.

I considered computing the column from the table's current child count instead. That would hide the intent again and break if the order of adds ever changes, so constants are better. I still need to check the rest of the file and project for any other place that reads these cells by numeric column, for example GetControlFromPosition or a validation sweep, and switch it to the same names. A test should confirm that each control still lands in its expected column for a given row. It should also check that row 1 still focuses the port number box and that one absolute 20F row style is added per row.